The edge-blend wizard has several gaps. Vertical gamma does nothing: the scroll bar moves, but the selected channel never gets the value. On the mapping tab, the grid of channels dragged onto displays is never read back, and there is no way to make a unit identify itself. The video tab cannot set each scaler's source or the output resolution and type. Video-wall mode has no page for adjusting each display's picture. No channel gets a sensible default picture, so a new setup starts from nothing. Please finish these pages so a wall or blend can be built end to end.

The vertical gamma handler walks the selected labels and looks up each channel's window by index. Then it stops. No value is ever written, so the bar has no effect. The fix is to store hScrollBarGammaV.Value in the window's ebVGamma, the same way the other adjustments store their values on clsS_Window.

The mapping tab shows channel numbers in panelArray1 with showMatrix, but nothing turns that grid back into the displays list. Cell c corresponds to display c in row-major order, and "--" means unassigned. So on Apply I read each label and set assigned and channel from it. The tab's check then refuses to move on while any display is still unassigned, puts the message on the Apply button through errorProvider1, and raises stage to at least 4. The Identify button only needs the selected channel's scaler to call identify.

For the video tab, entering the page rebuilds one label and one source combo box per scaler. Each combo preselects the input matching that scaler's first output window's source. The resolution list comes from the first scaler's res_datas, on the assumption that all units in an array share resolutions; that is probably fine, but it is worth confirming. Apply writes the source and resolution into every channel and sends FN_OUTPUT_TYPE to each scaler. It also records outputX/outputY and the first source's input size. If no crop has been set, the crop covers the whole input. Next stays disabled until Apply has run once, because simply displaying the current resolution is not a change. The CommonLib.Methods import is probably what these scaler and resolution types need, but that still needs checking.

The real missing piece is a single place that computes each channel's default picture. I don't want every tab patching windows by hand, so I'll write one routine and call it from mapping Apply, video Apply and the wall Reset button. It does nothing until the output size is known. stepX is the output width plus the bezel in wall mode, or minus the blend in edge-blend mode. The cropped input is spread over (x − 1)·stepX + outputX output pixels, which gives scaleX, and the same holds vertically. Display i·x + j then starts at the crop origin plus j·stepX·scaleX. When applyzoom is off, a media source already feeds each unit its own part of the picture, so every window takes the whole input. Output windows always fill the display. In blend mode, edgeBlend flags the edges that meet a neighbour (1 left, 2 right, 4 top, 8 bottom), and in wall mode it is zero.

The wall adjustment page mirrors the blend adjustment page. It sets the scroll bar maximums to the input size plus 9 for LargeChange, and hides the horizontal offset panel when the array has only one column and the vertical one when it has only one row. Each bar writes only its own value to the selected channel; selectedChannel is one-based and guarded with > 0. The two "apply to all" buttons copy offset or size to every channel. showWallChannel swallows out-of-range values rather than failing when entering the page. Its check simply raises stage to 6.

A test should pin the documented case. For an edge blend of 2 by 1, with output 1024×768, blend 128 and crop 1920×1080, it should give scaleX 1.0, windows starting at 0 and 896, each 1024 wide, and edgeBlend values of 2 and 1. In wall mode every edgeBlend should be 0. Without applyzoom, every window should take the full input. Unassigned displays should be skipped, and nothing should change while outputX is 0. The save path elsewhere now clears display before appending, so saving after these pages should no longer duplicate displays.